The comments above the tests for moving about a space (recentering, choosing tools, undo and redo, teleporting, presentation mode) start with tracker numbers such as "issue 13, jobs 1, 2 and 4", "1.", "issue 19, 5:", "23.2" and "26.3". Those numbers mean nothing to someone reading the tests, and they go stale as the tracker changes. I want the comments to describe only the behaviour each test drives, in plain words, so the tests explain themselves without a lookup. No test behaviour should change.

Today the class header says the tests cover moving about a space, choosing tools and undoing "from the start (issue 13, jobs 1, 2 and 4; issue 19, job 5)". Each test then carries a leading marker. Some are bare ordinals like "1.", "2." and "4." that track job numbers; the numbering even skips 3. Others are "issue 19, 5:", "23.2", "23.3" and "26.3". The prose after each marker already describes the scenario fully: R recenters, bob gathers her into the space, a portfolio TOOL item chooses the tool head, the trackpad or stick teleports, F2 shows the third-person camera, the mouse double-clicks the floor.

The reason to change this is that the markers point outside the code. A reader cannot tell what "23.2" means without the tracker, and the numbering implies an order among the tests that does not exist. The gap from 2 to 4 looks as if a test is missing. The test names and the descriptive text carry the meaning on their own.

I will strip only the prefixes and keep the descriptive wording word for word, so the meaning of every comment stays the same. In the class header I will drop the parenthetical but keep "from the start, driven as a desktop user drives them", which still reads as one sentence. Where a marker was followed by a colon, as in "issue 19, 5:", the sentence now starts at "the tool hand's trackpad top". Where the marker was a bare number, as in "23.2 teleport with a headset:", I keep the short topic label ("teleport with a headset:", "presentation mode with a headset:", "the desktop's mouse teleport:"). Those labels say what the test is about, which is useful on its own.

I considered renumbering the tests consecutively instead. That would still tie the comments to an outside list, and the numbers would go stale again the next time a test moves. Moving the references into xUnit traits was another option, but that changes test metadata that filters might depend on, and it keeps the tracker coupling. Plain prose is the simplest fix.

One edge case is the mouse teleport comment, which also cites "(26.2)" partway through a sentence: "the page slides away as the space is entered (26.2)". That reference is not a leading marker, and removing it means rewording the sentence, so I leave it for this pass. It probably deserves the same treatment later. Other test files in the project likely use the same issue-number style in their comments, so they probably need the same cleanup; I need to check them before calling this consistent.

Nothing here touches executable code. The Key helper, QuickAccessOpen, the [Fact] attributes, the "StandIn" collection and the assertions all stay as they are. So there is no new behaviour for a test to pin down. The useful check is that the suite still compiles and that the same tests are discovered and pass as before, which confirms that only comment text changed.